Several test suites lean on the engine's convenience statics: `Color.white` when building materials, and `Mathf.Atan2` with `Mathf.Rad2Deg` when checking a statue's facing angle. We want the tests to stop depending on these helpers. They should still compile if the engine surface they run against is kept minimal, and expected angles should come from an independent source, not the helpers the game code may itself use. Test behaviour must not change.

In the world tests, the statue check computes the expected yaw with `Mathf.Atan2(toPlayer.x, toPlayer.z) * Mathf.Rad2Deg`. It compares that to the statue's `eulerAngles.y`, normalised into the -180..180 range, to one decimal place. The text-page helper builds its material with `EngineHost.Material(text, Color.white)`. The same `Color.white` pattern shows up in the screen, trigger and menu tests.

For the angle, I'll use `System.Math.Atan2` and convert with `180 / System.Math.PI`, casting back to float so the `Assert.Equal` float overload with precision 1 still applies. The result is the same value computed from the standard library, so the expectation no longer comes from the engine's math layer. For colours, I'll write `new Color(1, 1, 1, 1)` explicitly rather than reaching for the static. That is the same opaque white, so material tint and fade behaviour should be unchanged.

I want to avoid adding a local white constant or helper. A literal at each call site keeps each file self-contained. The `Color.white` uses in the screen, trigger and menu tests get the same treatment. The existing assertions should pass unchanged afterwards.